The middleware can't resolve the state types for Exposure, Gain, Iris, Standby and WhiteBalance. It still imports them as namespaces, along with a now-unneeded UseCases import. It should compile against the current state layout so the store builds and the app starts.

Right now this middleware imports WebCamDriver.Models.States.Exposure, Gain, Iris, Standby and WhiteBalance as namespaces, plus WebCamDriver.Models.UseCases. Those state names are now static classes inside WebCamDriver.Models.States. Their nested types have to come in through using static, not a plain namespace using. The same break shows up in the other middlewares and in the Exposure/Gain/Iris action files, and they all get the same swap. UseCases probably isn't referenced here any more, so I drop that import. I should still check the file for leftover references.

I could fully qualify each nested type instead. But that means touching every use in the body, while using static keeps the body as it is. One edge case: if two of these static classes declare nested types or members with the same simple name, the unqualified references become ambiguous, so I need to check for clashes. The real test is that the project builds and that the store wired in StoreBuilder runs these middlewares.